The battle presenter and the time helper hold a few throwaway local variables that add noise without purpose. One is an unused alias of the current battle node. Others are temporaries that are assigned and then immediately copied or returned. Tidy these up so the code reads more directly, with no change in behaviour.

In RoomBattlePresenter, the node-handling method declares BattleNode ba = node. It sits right under the "close all panels" comment, but nothing after it in the visible part of the method reads ba, so it is probably dead. I still need to search the rest of the method for any use of ba before deleting it. Further down, the branch for a key that has no existing seat creates Seat s = new Seat(kv.Key) and then sets fromSeat = s. That can simply be fromSeat = new Seat(kv.Key). The other branch, which calls GetSeatByNo, stays as it is.

TimeUtils.GetTime has the same pattern. It stores dtStart.AddMilliseconds(timeStamp) in toNow and then returns it, so it can return the expression directly. Each of these edits only inlines a value or drops one that is never read. The same constructors and calls run, so there are no edge cases to consider. Any existing test that checks GetTime against a known timestamp, and any that checks seat mapping for unknown seat numbers, should pass unchanged.